The shared exception helper class in CombiPlusCore is misspelled as "ExceptionExtention". Please rename it to the correct English spelling, ExceptionExtension, across the code base, so the name reads properly and can be found by search. Error handling must keep working exactly as it does now.

In CombiPlusCore the static class ExceptionExtention holds the GetExceptionText extension method on Exception. The CarTvCon2013 module has three catch blocks that call it as a static method to fill ErrorText before returning -2. The only problem is the misspelled class name. Once the class is renamed to ExceptionExtension, every static-style reference must be updated or the code will not compile. That means this file, the Restwert24 and Ecx restwert modules (Ecx uses the fully qualified CombiPlusCore prefix), the DAT working code, the Foto code and the PRBilderAusEmailEntfernen tool.

I am choosing a straight rename over keeping an obsolete alias class that forwards to the new one. All callers are ours and get updated together, so an alias would only keep the typo alive. Calls written as ex.GetExceptionText() do not depend on the class name and need no change. I still need to check reflection, string references and any documentation that mention the old name. No behaviour changes, so a clean build is the real check. A test could confirm that ExceptionExtension.GetExceptionText returns the same text as before for a nested exception.